The dungeon map's prefab set gives the expedition summary but not the way out that opens when the dungeon is done. ExitDungeonUi expects a prefab for its exit animation, holding an Exit button, and today nothing is registered for it. Finishing a dungeon should show that way out, with a clickable Exit button, so the run can leave the dungeon and reach the summary screen.

Right now this file's Register call only puts the ExpeditionSummary prefab into UnityHost. ExitDungeonUi's ExitAnimPrefab field has nothing to point at. The scene builder is about to create an ExitDungeonUi on the dungeon canvas, with a CanvasGroup as its Group, and point ExitAnimPrefab at a prefab path. So that path has to be registered, or the Prefab lookup probably comes back empty. I'll keep the path as a public const next to ExpeditionSummary so the scene builder can reference it and not repeat the string.

The prefab stays minimal and follows the "only what the code finds by name" rule the other prefab files use. It has a root named ExitDungeon and a child named Exit carrying an Image, a Button and a text reading "Exit". I'm not wiring a click handler on the prefab itself. Whatever hooks the button up probably does it at runtime by finding the child "Exit" and its Button component, and that still needs a look in ExitDungeonUi. The header comment should also name Exit alongside ExitDungeonUi. A test should instantiate the ExitDungeon prefab and check that the child "Exit" exists with a Button on it. It should also check that ExitDungeonUi can show it once the dungeon is done.